The hand filters that check whether a value appears in a small list of allowed codes all cast that value to object before passing it to ArrayMatching.IsOneOf. This applies to made-hand values, positions, action codes and facing codes. The casts add noise to conditions that are already long and hard to read, and they are used inconsistently next to string checks that have no cast. The calls should read cleanly and consistently across the filters. Every filter must still accept and reject exactly the same hands as it does today.

In IsFlopMadeRaiseSpot and the hole-card variant below it, the made-hand check calls IsOneOf((object)hand.FlopMadeHandValueInt, new object[] { 26, 27, 28, 29, 44, 45 }). The same pattern appears in the other filters with positions, MadeHandType values, GetStreetActionCode results and GetPreflopFacingCode results. The comment says the int is boxed so it can be compared by value against the object array. That boxing happens anyway when an int or enum is passed where an object is expected, so the explicit cast only adds noise. I am dropping the cast at every such call site and leaving the arrays and allowed values as they are.

The main risk is overload resolution. Without the cast, the compiler can pick a different IsOneOf. That could happen if there is a generic overload, or one typed for int or enum, that compares by reference or by a different rule. I still need to check every IsOneOf overload before relying on this. If the call still binds to the same object-based method, behaviour does not change. The value is boxed once, and each element is compared by value, as the comment says. I am leaving the comment's wording alone apart from checking it.

The value-typed sites in the other filters get the same treatment so the style is consistent. A test should cover each kind of value. A made-hand int inside the list, such as 26, must match, and a value outside it, such as 30, must not. A position and MadeHandType.Completed54 should match as enum values. GetStreetActionCode and GetPreflopFacingCode results should still match their lists. Each filter's result for a sample hand should be the same before and after.